Running the GUI project code off Windows, or under tests, exposes several problems. The KBS handler assembly is located by gluing a hard-coded backslash path onto the KBS root, so it is not found where the directory separator differs. Validation messages with no title crash or show a blank caption instead of the default "Error" or "Information". The global variable table built for a GROUP node drops each variable's initial value, so linked modules start without their configured defaults. Handler loading should work portably, default titles should always apply, and init values should carry through to the table.

Right now, when a KBS project is opened or created, the handler path is built by concatenating WorkspaceMgr.Instance.KBSRootDir, a literal "\Handlers\" and prj.KBSType + "KBSHdlr.dll". That only works with Windows separators. It also quietly depends on how KBSRootDir ends. The same expression appears in two places, and both have to change together. I'll use Path.Combine, nested twice for the "Handlers" segment and the file name, rather than one three-argument call. That matches the two-argument form used elsewhere and adds no extra runtime requirement. It also keeps the path shape the new tests use when they load handlers the same way. The assembly name and CreateInstance class name stay as they are.

In the validation handling, the ErrorCode and InfoCode branches check tErr.title == "" and then fall back to "Error" or "Information". A handler that leaves title unset sends null, and null skips that check. I'll accept both null and empty. String.IsNullOrEmpty would also work, but an explicit second comparison keeps the style of the surrounding code. The warning branch between them probably has the same gap and needs a look.

When the GROUP global var table is filled from the node's GlobalVar entries, it copies the global name, module, local name and inOut type, but not init. The new group-link test fills GlobVarTable exactly as ProjectCon should, init included. So this copy must also assign var.init, or the linked module sees no initial value. A test should open a GROUP node such as DriveGroup, build the table, and check that each entry's init matches the node's value. It should also load handlers through the combined path on any platform. Ideally it also shows that an untitled error or info result gets its default caption.